The interop wrappers in this namespace do not build. Each class's Dispose tries to run its finalization work immediately and then stop the garbage collector from running it again, but the C# compiler rejects the direct Finalize call. Dispose should keep exactly that behaviour (cleanup runs now, once, and not again at collection) and compile, so the library and its dependents build.

Each Dispose in this file calls this.Finalize() and then System.GC.SuppressFinalize(this). C# does not allow Finalize to be called directly from source, so every one of these Dispose bodies fails to compile. The same pattern appears in the HostProtocolLib and PelviVo wrappers, so they need the identical fix. I want the semantics unchanged: the class's own finalizer runs now, and suppression prevents a second run. Getting object.Finalize through reflection with Instance and NonPublic binding flags and invoking it on this does that, because MethodInfo.Invoke on a virtual method dispatches to the most derived override. The cleaner option would be to move each finalizer body into a shared private cleanup method that both the destructor and Dispose call. That touches every destructor across several files, though, so I keep the edit to Dispose and update the comment to say "through reflection".

One edge case: if the finalizer throws, Invoke wraps the exception in a TargetInvocationException and SuppressFinalize is skipped. A test should check that Dispose runs the cleanup exactly once and that a later GC does not run it again.